The program only reaches its database through the SQLOLEDB OLE DB provider. On machines without that provider, and on the SQL Server instance the new automated tests run against, the query helpers, the startup settings lookup and the restore path cannot connect at all. Some forms also refer to module members that do not exist yet, so the project does not build. Database access should work through the standard .NET SQL Server client with the same connection details as today, and the project should compile, so the program and its tests can run against a plain SQL Server.

Today RunSqlAccessR, RunSqlAccessR_SuppressErrors and RunSqlAccessRestore each build an OleDbConnection whose connection string starts with "Provider=SQLOLEDB;" and then add DataSource, InitialCatalog (master for the restore helper), UserID and Password from the module fields. Each one runs the SQL text through an OleDbCommand and fills a DataTable with an OleDbDataAdapter. The first two read @@IDENTITY on the same connection when LastRecID is not -10; the restore helper connects to master and always reads it. frmMain.LookUpDatabase repeats the same OleDb pattern twice to read the Settings table at startup.

The cause is the provider dependency. SQLOLEDB is a legacy OLE DB provider that has to be present on the machine, and everything goes through it. The tests in TestHost already talk to the server with System.Data.SqlClient and expect the program's own helpers, driven by AlterDatabase.caa and CreateStoredProcedures, to work against the same server. I am not going to fall back to another OLE DB provider name. I am switching to SqlConnection, SqlCommand and SqlDataAdapter, because these helpers only pass raw SQL text and fill a table, so the swap is almost one-for-one. The only real edit to the connection string is dropping the Provider keyword, which SqlClient rejects. A Data Source such as an instance name followed by a comma and port, as the tests use, is read by SqlClient directly.

I am keeping everything else as it is. The -10 sentinel, the @@IDENTITY query on the same connection, the master catalog for restores, and CommandTimeout applied only when it is greater than 0 all stay. SqlClient's default timeout is also 30 seconds, so the comment about zero or less still holds. Callers that pass a timeout of 0 to mean "I expect no rows" need a named value to pass. So I am adding an enum whose noDataTable member is 0, which keeps the default timeout. I am also declaring Class_send as an empty List(Of String), because frmSelectAbsentStudents.MathitesSeStirixi refers to it. Nothing fills it yet, so lookups there find no classes until something populates it. That still needs a look separately; it is not something to rely on.

There are edge cases to check. Any code elsewhere that catches OleDbException specifically will stop catching connection or query failures and needs a look. So does any code that builds OleDb commands with "?" placeholders, since SqlClient binds named @ parameters. These three helpers take finished SQL text, so they are unaffected. Error message text from the server may read slightly differently under SqlClient, which matters only where a caller inspects it.

LookUpDatabase in frmMain gets the same treatment in both its primary and fallback branches. Its variable names still say OleDB, but renaming them is churn I am leaving out. The new settings form already imports SqlClient and calls RunSqlAccessR with -10 and 0, which fits the unchanged signature.

A test should pin down several things. RunSqlAccessR returns the rows of a SELECT. An INSERT called with a LastRecID other than -10 hands back the new identity. RunSqlAccessR_SuppressErrors sets HasError to True on invalid SQL and does not show an error. RunSqlAccessRestore runs against master rather than the test catalog. The preparation in TestHost, which creates a catalog and then runs caa and the stored-procedure setup through these helpers, already exercises the connection path end to end.